The camera's `Rotate` method is harder to follow than it should be. A variable called `eye` actually holds the view's right axis. The combined rotation is named `rotX` even though it also turns about world Z. An `up` vector is read from the view matrix and never used. There are redundant casts, a `* 1` factor and an unnecessary copy of a vector. `Resize` also casts both operands of the aspect-ratio division. I want this code to say what it does, so later changes to the orbit behaviour are less error-prone. Camera motion and aspect ratio must stay exactly as they are.

Today `Rotate` turns the mouse delta into two angles. A full control width or height is one full turn, and both angles are negated. It reads the first column of `GetViewMatrix2()` (M11, M21, M31) into a vector named `eye`. It builds a quaternion about that axis for the vertical drag, then multiplies a rotation about world Z on the left, so the tilt happens first. It applies the result to `Position` and `TargetPosition` around `RotateCenterPosition`. It applies the rotation alone to `_up`, and rotates the same first-column vector into `_right`. That last assignment shows what the vector really is: the camera's right axis, not an eye position. The third column is copied into `up` and never used. The name `rotX` hides that the quaternion also contains the Z turn.

My fix is to rename, not to restructure. `eye` becomes `right`, `rotB` becomes `tilt`, and `rotX` becomes `rotation`. I drop the unused `up` block. I could instead have reused `_right` directly and skipped reading the matrix. I won't, because `_right` may drift from what `GetViewMatrix2` reports, and that would be a behaviour change. The existing comment about tilting about the pre-rotation right axis then turning about world Z already describes the order, and it becomes accurate once the names match. `new Vector3(eye)` only copies a struct, so I can pass `right` directly.

The arithmetic cleanups have to be exactly neutral. `Delta.X` and `Delta.Y` are already floats, and `2.0 * Math.PI` is a double, so the division promotes to double either way. Casting the delta to float first changes nothing, and `* 1` is a no-op. In `Resize`, casting `ControlWidth` to float is enough to make the division floating point, assuming `ControlHeight` is an integer type. I'd confirm its declaration. The existing note that `ControlHeight` must be nonzero still holds, because I'm not adding a guard. That is a separate decision.

A test should pin down that behaviour is identical. A zero delta should leave `Position`, `TargetPosition`, `_up` and `_right` unchanged. Fixed non-zero deltas, such as the 100 px on 800 px case from the comment, should produce the same vectors as the current code within float tolerance. A horizontal-only drag should rotate about world Z and a vertical-only drag about the right axis. `Resize` with, say, 800 by 600 should give the same `AspectRatio`, `Width` and `Height` as before.